Three dialogs each carry an identical copy of the code that paints their dark glass frame: the gradient background, the one-pixel border and the bold title. The dialogs are the event editor window, the event time dialog and the custom time picker. Any tweak to that look must be made three times and the copies can drift apart. I want one shared painting path so the dialogs look the same and stay that way.

Today the OnPaint of PrireNorEventEditorWindow does the following:
- sets anti-aliasing
- fills ClientRectangle with a vertical LinearGradientBrush from ZenithUiPalette.WindowTop to Window
- draws a GlassBorder rectangle inset by one pixel
- draws Text in an 11.5pt bold font at (20, 16)
- then draws its own "Ctrl+Enter 保存 · Esc 关闭" hint

ModernEventTimeDialog and CustomTimePickerDialog repeat the same frame code line for line. I'll turn the picker's version into an internal static helper, PaintFrame(Form, Graphics). It reads ClientRectangle, ClientSize and Text from the form it is given, and the picker's OnPaint just calls it. A shared base class would also work, but these are sealed Forms with different constructors. A static helper is the smaller step and keeps each class's hierarchy unchanged.

In this file OnPaint calls the helper first and then draws the hint. The order matters: the background has to be painted before the hint. ModernEventTimeDialog gets the same call ahead of its Anniversary hint. A check should confirm that the three dialogs render the frame and title exactly as before, and that the hints still appear on top.